The Sage export names its file only by the minute it was created (plus a localised prefix for extra hours or absences). Two exports of the same kind in the same minute get the same name and can clash or overwrite each other. Every export should get a unique file name.

Right now fileName is built as "Sage" plus DateTime.Now formatted to the minute, then ".txt". The switch on ASPxRadioButtonList1.Value then adds a localised prefix for the extra-hours choice (Resx.ExtraHrs with spaces stripped), and likewise for absences. The name carries nothing finer than the minute. So two users, or one user clicking twice, exporting the same choice within that minute produce identical names, and the StreamWriter probably opens the same path. I could add seconds or milliseconds, but that only narrows the window; concurrent requests can still collide.

Instead I'll keep the readable minute stamp and append an underscore and a Guid in "N" format, which is 32 hex digits with no dashes, so it stays filename-friendly. The prefix switch is unchanged and still prepends to the whole name. The comment above needs to say each export gets its own name. The name gets longer, so I still need to check whether anything downstream parses or expects the old pattern. A test should run two exports with the same choice in the same minute and confirm the names differ while still starting with the prefix and "Sage" plus the timestamp.